The test that checks the daily sendho mail reads the current date twice, once for the subject and once for the CSV attachment's file name. If it runs across midnight, the two reads can give different days and the test fails for no real reason. The expected subject and file name should come from a single date.

Right now the test stores `today` as `DateTime.Now.ToString("yyyyMMdd")` for the attachment name. Then, later, it calls `DateTime.Now` a second time to build the expected subject, "yyyy年MM月dd日" plus "　対応履歴データ". Each expectation reads the clock on its own, so the two can disagree near midnight. Neither read matches the moment `RunSendHO` stamped the mail, either. The cleanest fix the test itself points to is to capture `DateTime.Now` once into a `DateTime now`. Both the subject and the "対応履歴_" file name then format from that one value. I keep a `DateTime` rather than a preformatted string because the two expectations use different formats.

This closes the gap between the two expectations. It does not remove the gap between `RunSendHO` running and `now` being read. The clock is still read after the run, so a run that crosses midnight could probably still mismatch the mail itself. Capturing before the run, or injecting a clock, would need a look at how sendho gets its date. The rest of the test, including the recipient, sender and CSV-content checks, stays as it is.